The shared UI helpers that every game screen uses to open pages, fetch avatar sprites and format coin amounts have short names like mn and mp, with methods like bds. Nobody can tell from a call site what they do, so reading or reviewing room-entry, pot-tween or player-info code is slow and error-prone. The page helper and the coin-formatting helper should have names that say what they are, and the coin formatting call should read as what it does. Every screen should look and behave exactly as it does today.

Today the game root classes, UIPlayerInfo and the Obsato player panels all call mn.bax(mn.zx()/zw()/zt()/bac(), false) to instantiate pages, mn.baz(icon) for head sprites, mn.bas(mn.sn) on room entry, and mp.bds(long) to turn chip counts into display text. RootForPointGame also uses mp.Kmb2 for the small-stake label. The trouble is only naming: mn and mp tell a reader nothing, and bds hides that it is the standard coin formatter used in tweens, blind labels and win/lose text.

I will rename mn to PageManager and move the coin formatting into CoinFormat, with bds becoming Grouped (probably digit grouping; I should confirm against its body) and Kmb2 kept under CoinFormat. I prefer a real rename to per-file using aliases or a thin wrapper, because aliases would leave two names for one thing. The member names bax, zx, baz and bas stay as they are for now; renaming those is a larger, separate step. The behaviour must not move: the places that used Kmb2 must keep Kmb2 rather than be folded into Grouped, because they produce different text, and the DOTween callbacks in UIGame5Root and Obsato must still cast to long and write the exact final value in OnComplete.

Every call site across the project has to change together, including partial-class files I am not editing here; the compiler will flag any I miss. A test should pin down that Grouped returns the same string bds did for zero, negatives, small values and very large longs, and that Kmb2 output is unchanged.